ReadCSV in NuCalc misreads files on machines whose culture uses a decimal comma. A value like "1.5" is either rejected or parsed wrongly. CSV numbers should always be read with a point as the decimal separator, whatever the system locale. Repeated reads should also not leave files locked.

ReadCSV parses each field with double.Parse(strs[i]) and no format provider, so the current culture decides the separators. Under a culture such as German, "1.5" is not read as one and a half: the point is probably taken as a group separator, or parsing throws. The CSV is a data file, not user-facing text, so its format should not depend on the machine. Passing CultureInfo.InvariantCulture to double.Parse fixes the decimal separator to a point. I prefer this to changing the thread's culture, which would affect unrelated code. Separately, the StreamReader is never disposed, so the file handle stays open until finalization. A using declaration closes it when the method returns, including when a parse throws.

The test should write "1.5, 2", read it back while a decimal-comma culture is active, and assert that the first element is Complex(1.5, 0). That pins down that the culture no longer matters.